Several spots in the asset retrieval and ingestion code wrap values in casts that seem to add nothing: the retry wait, the web service request timeout, and the asset id copied into AssetId and AssetPartPath. They clutter the code and hint at a type mismatch that may not exist. Remove them, keeping behaviour the same.

Today the retry loops call Thread.Sleep with WAITTIME_NEXT_RETRY cast to int. The RetrievalService and IngestionService proxies get Timeout from HTTPREQUEST_TIMEOUT, also cast to int. ReadAssetObject assigns methodIp.assetId to AssetId and AssetPartPath through a cast to string, even though the line just above passes the same value straight to RetrieveAssetObjectInline. Casts like these imply the source types are wider or looser than int and string, which misleads anyone reading the code. I intend to drop the casts rather than add wrappers or helper properties. That only compiles cleanly if the two constants really are int and assetId really is string. I still need to check where WAITTIME_NEXT_RETRY, HTTPREQUEST_TIMEOUT and methodIp.assetId are declared, and whether a related change narrows their types.

Other casts of the same kind probably exist in the rest of the project, and the ingestion code's timeout assignment needs the same treatment. A long or object-typed constant would turn these edits into build errors, so the build is the main check. A light test should confirm that after ReadAssetObject, AssetId and AssetPartPath both equal the assetId that was passed in. Sleep and timeout values stay numerically unchanged.